Several slot bootstrapper modules and related files carry `using` directives for namespaces they no longer reference, such as old config, IconModel and ExtraWin namespaces. This clutters the files, hides real dependencies, and produces unused-import warnings. They should import only what they use.

This bootstrapper module in TelmeRia.Slot.BootstrapperModules imports a set of namespaces: Shared.Slot.SlotCommon.Slot231.Config, Shared.BootstrapperModules, Shared.Slot.MultiEngine.IconModel, Shared.Slot.RespinsSlot.ExtraWin and Slot.Slot203.Landing. None of them appear to be used by the code in the file any more. Probably earlier refactors moved the types out, and the imports were never pruned. The same thing happens in other bootstrapper modules and slot files, so I am cleaning them up together. I am deleting the directives rather than suppressing the warnings, because the fix is cheap and makes each file's real dependencies readable.

The risk is that a type or extension method silently depends on one of these namespaces. Base classes and Autofac registration extensions are the likely cases. So I have to keep Shared, Shared.Slot.MultiEngine, Shared.Slot.RespinsSlot and the Slot231 namespaces, and build to confirm that nothing breaks. One other file also needs Shared.Slot.MultiEngine added. No behaviour changes, so a clean compile with no new errors is the test.